The speaker WebSocket server misbehaves in two situations. If a client disconnects before its reply is sent, the failed send breaks handling of that client's remaining queued messages. If a toggle request sends its enabled field as an explicit null, it is not rejected the way a missing field is. Both should be handled cleanly: the remaining messages keep being processed, and a null field gets the usual error response.

In the response loop, each processed envelope gets its id stamped into the response, and then envelope.Socket.Send is called directly. When the client has already closed, that send throws InvalidOperationException. Nothing there catches it, so it escapes the loop and the messages still queued behind it are probably never handled. I will wrap only the send in a try and catch just InvalidOperationException, with a comment saying the later messages are still read. That keeps a dead socket from stopping the loop, and other exceptions still surface. I am not adding a check of the socket state before sending, because the client can close between the check and the send.

For the two toggle handlers, including HandleSayEverything, TryGetValue succeeds when the key exists with a JSON null value. A null token then goes on to be converted as if it were a real value. I will treat a null-typed token the same as a missing key, so the existing builder.Error path answers it. Tests should cover two cases: a closed socket followed by more queued messages, which must still be processed, and a null value for the field, which must return the same error as when the field is absent.